Charred fortresses do nothing today. Their exterior gates are ordinary pieces, and the defenders stay inside. Fortresses should become active: gates belong to their fortress and open and close on their own, the garrison sorties out, and this state survives reloads and agrees across clients. The Draugr village ritual also has to be wired into the plugin lifecycle. Both features must start up, react to character deaths and destroyed pieces, and shut down cleanly with the mod.

The plugin's Awake initialises each feature system in turn: surface seeker nests, the sky leviathan prototype, and skygraves, with TerrainImpactSystem last because the terrain patches' [HarmonyPrepare] read its Enabled flag. OnDestroy unpatches Harmony and shuts the systems down in reverse order. The character start postfix feeds warband, white whale and bonemaw, and the death prefix only tells WhiteWhaleSystem. DraugrVillageRitualSystem already has its CreateObject and ward-destroyed patches elsewhere, but it is never initialised here or told about deaths. The fortress sortie feature has no hooks at all.

I will initialise DraugrVillageRitualSystem and FortressSortieSystem with the other systems, still ahead of the terrain step, and shut them down first, in reverse order. Characters go through FortressSortieSystem.TryInitializeCharacter so garrison members can be recognised, and both new systems get OnCharacterDeath in the death prefix. Gates are pieces, so I am adding a WearNTear.Start postfix that calls ObserveWearNTear. A per-frame scan would also find them but would cost far more than a hook at piece start. In the other patch file, the CreateObject postfix also passes the PrivateArea to ConfigureWardInstance, and the WearNTear destroy prefix calls ForgetGate and OnWearNTearDestroyed. FortressGateRuntime keeps the token, open flag, close time and phase in the ZDO, and it claims ownership before it writes.

Edge cases: the CreateObject result can be null. Shutdown has to run after UnpatchAll so no hook fires into a system that is already torn down. Pieces can start before the system finishes initialising. Tests should check that gates started before and after load are both registered, that a destroyed gate is forgotten, and that gate state reloads from the ZDO.